After a single-card draw, the first card slot stays recentred at x = 0. A later ten-card draw then lays that card out in the wrong place. The first slot should go back to its normal layout position whenever a multi-card draw is shown.

Right now ShowCard handles a one-card result by overwriting hero_ten_position[0]'s localPosition. It sets x to 0 and copies y and z from the parent's localPosition. Nothing ever undoes this. The multi-card branch only sets isTen = true and carries on, so slot zero keeps the centred position for every later ten-draw. I could try to recompute the slot's normal position, but its layout isn't something this method knows. So I'll capture slot zero's localPosition the first time a single draw moves it, and restore it when a multi-card draw comes in.

A flag tracks whether the slot is currently moved. It guards the capture, so two single draws in a row don't overwrite the stored original with the already-centred value. It also means a multi-card draw with no earlier single draw touches nothing. A test should run single, single, then ten, and check that slot zero ends at its original position. I'm leaving the isTen handling as it is.